A busy house whose left lane keeps filling up can go far longer than the gold car cooldown without getting its gold car. The countdown to the next gold car should keep running whether or not the lane has room, and a gold car that comes due while the lane is full should still appear as soon as a slot opens, not be skipped or postponed for a full extra cycle.

Each frame the gold car check tests !IsExiseGoldCar, then CarLeftQueueList.Count < SpawnMgr.MaxLine, then IsCallGoldCar(). Because of short-circuiting, IsCallGoldCar is never reached while the lane is full. That is where GoldCarTimer is reduced by Time.deltaTime, so a house whose lane is often full effectively pauses its countdown. On a busy house the gold car arrives much later than GoldCarCD.

Moving IsCallGoldCar ahead of the lane check alone isn't enough. IsCallGoldCar resets GoldCarTimer to GoldCarCD the moment it returns true. If the lane is full on that frame, the due call is lost and the house waits another whole cooldown. So I stop IsCallGoldCar from resetting the timer and have it return GoldCarTimer <= 0. The reset moves into SpawnGoldCar, so a due call stays due until a car actually spawns. The timer keeps going negative while it waits, which is harmless because the spawn restores it. The tutorial path also goes through SpawnGoldCar, so it now restarts the countdown too, which seems right. I still need to check whether anything else calls IsCallGoldCar and relied on it resetting the timer. I'll update its summary comment to say a due call persists. A test should make a house busy enough that its left lane sits at MaxLine for many frames. It should then assert that this house still gets exactly one gold car within a bounded time, with no errors logged.